PathHelper's path-joining method is named `f`, and its callers across the codebase use that name, so none of the call sites say what they do. It should carry a descriptive name so the path logic in the kernel, CMake and folder code can be read and maintained. Behaviour must not change.

In this Linux kernel project file, PathHelper.f builds the Makefile path from a directory. It also roots a relative or empty extension value under BuildPath.i, then appends a sub-path. Nothing in the name says it joins paths, and the same is true of PathHelper.j, PathHelper.o, PathHelper.n and PathUtils.q in other files. I am renaming f to Combine, which matches what Path.Combine means to readers. The siblings get similar names: GetDirectoryName, GetFileNameWithoutExtension, IsRelative, NormalizePath and IsPathInside. I rename the method itself rather than add a wrapper next to it, so there are not two names for the same operation.

This is a pure rename. Every call site keeps its arguments and order, and the null-conditional h?.f in FolderNode still goes through unchanged. The point that needs care is that all callers in the project must be updated together, or the build breaks. For that reason I rely on the compiler rather than a text search, since short names like f are also used for fields and properties. A build that succeeds, plus the existing path-related tests still passing, is enough to confirm nothing changed.